A VB class that declares a conversion operator, such as "Public Shared Narrowing Operator CType(ByVal v As V) As Integer", does not convert to a proper static op_explicit(v) method in the Python output. Other overloaded operators already work. Conversion operators should convert the same way, so classes that define them translate cleanly.

In _g554, OperatorToken matches the operator keyword followed by a symbol or a keyword operator (Mod, And, Or, Xor, Not, CType), with an opening parenthesis ahead. The unary table already maps CType to op_explicit. But VB requires a Narrowing or Widening modifier before a CType operator, and the pattern begins at the Operator keyword. So "Narrowing" is left in front of the rewritten name, and the result is probably not a clean static method. The simplest fix is an optional "Narrowing" followed by whitespace at the front of the same regex, so that the whole phrase is replaced at once. The prefix is consumed only when Operator directly follows it. I prefer this to stripping Narrowing as a general modifier somewhere else, which could touch lines that have nothing to do with operators. Widening conversions still need a separate look.

The summary comment should say that "Narrowing Operator CType(X)" gives "op_explicit(X)". The existing compound-assignment test becomes a broader test about operator declarations. It keeps the c += a check and adds a check that the class with a narrowing CType produces "    def op_explicit(v):".